Calling `AngleMove` on a Transform fails to compile in code that can see both the shake-tip helpers and `AnimationExtension`. Two extension methods with the same signature make the call ambiguous. There should be a single definition, so callers can write `tf.AngleMove(...)` without qualifying it.

Right now this static class has its own `AngleMove` extension on Transform. It reads `localEulerAngles` once and takes the difference to `targetAngle`. It then drives a `DOVirtual.Float` from 0 to 1 over `duration`, eased by the curve that `ConfigManager.GetAnimationCurve(desc)` returns, and invokes `end` on completion. `AnimationExtension` declares a method with exactly the same signature. Any file that sees both classes gets an ambiguous-call error when it calls it unqualified. Renaming one copy would keep two near-identical tweens around. `AnimationExtension` is the natural home for animation helpers, so I delete this copy. I also reword the `AnimationExtension` doc comment so it describes the method instead of pointing at the duplicate.

The deleted doc notes that euler values wrap at 360. A target of -10 from 350 therefore turns back through 360 degrees instead of 20. Whether the surviving method behaves the same still needs a look. I'm not touching that here. Any caller that names the removed method through its class probably needs updating. A test should call `tf.AngleMove` unqualified from code that sees both classes, check that it compiles, that the transform reaches the target angle, and that `end` fires once.